When login or signup goes wrong, the messages don't help. A wrong password surfaces as a generic "Server Error" toast. Signing up with a username that is already registered doesn't point the person to the login page. A failed login should say "Login failed", and a taken name should open the login page with an "Already signed up" toast.

Right now the wrong-password test only pins a toast titled "Server Error", plus the user staying signed out with AuthScreen as the current screen. I'm renaming it to AWrongPasswordShowsLoginFailedAndStaysSignedOut. It will also require a `Label #toastTitle "Login failed"` in the screen dump. I'm keeping the "Server Error" assertion and the signed-out checks as they are, so the test asserts both titles are present. That probably means both toasts end up on screen, which I still need to confirm against the auth screen's error handling. I'll also look at where the auth flow turns a failed request into a toast, since that is probably where the new title belongs.

For the taken-name case I'm adding SigningUpWithATakenNameOpensTheLoginPage. It signs up "taken" through the existing SignUp helper and logs out. Then it opens auth/signup and submits the same username with a different email. It runs until tune.Navigator.CurrentPage's Path is "auth/login", which pins the redirect itself and not just a message, and then asserts the "Already signed up" toast title. Reusing the name with a different email keeps the test about the username clash, not a duplicate email.